The SDK's mapper helpers (ToNullableDate, ToNullableId, NullableToId and MapLabels) can only be called as plain static calls on the helper class. That makes mapping code in the new resource and model mappers wordy. The helpers should read as calls on the value itself, such as id.ToNullableId() or labels.MapLabels(), without changing what they return.

Today these helpers are ordinary static methods, so every mapper has to name the helper class and pass the value in. I am about to write mappers for data sources, entity definitions, packages and API info, and those will make many such calls. If I mark the first parameter of ToNullableDate, ToNullableId, NullableToId and MapLabels with `this`, the same methods work as extension methods, and existing static-style calls still compile. I prefer that to adding wrapper overloads, which would duplicate the logic. The behaviour stays as documented. DateTime.MinValue maps to null. Ids of zero or less map to null, and null maps back to 0, so a negative id still does not round-trip.

This only compiles if the enclosing class is static and not nested. That probably holds, since the methods are already static in a mapper class, but I need to check. I also need to check for name clashes with other extension methods in scope. MapLabels on a null dictionary still returns an empty dictionary, and that edge case is easy to miss when it is called as an extension. Tests should pin down the null and MinValue sentinels, ids at and below zero, and the null-dictionary case for MapLabels.